The Level_5 update loop gates each round change and the score-screen steps behind conditions written as negated comparisons, such as "not (time is less than start time)". Every step in that long nested chain reads this way, and it makes the logic harder to follow and review than it needs to be. The class also carries an empty public virtual Main method that does nothing. I want the conditions to read directly and the dead method gone, with the game behaving exactly as it does now.

Right now the Level_5 update logic is a deeply nested chain keyed on Steps and, after a win, on WinSteps. Each odd step waits for a pause to end before it moves on. When it ends, the code updates the PlayerRound label, advances Steps, and arms the spawners with Create. That wait is written as !(Time.time < TimeToStart) at steps 3, 5, 7, 9, 11 and 13, and again at WinSteps 2. The score-window fade at WinSteps 1 has the same shape, !(color.a >= 0.5). After the class's main logic there is also an empty public virtual Main method with no body.

There is no functional bug here. The problem is readability. The reader has to mentally flip every condition, and the nesting already puts heavy demand on attention. Writing each condition as a direct comparison says what it means: proceed once Time.time >= TimeToStart, and keep fading while the alpha < 0.5. I am only changing the comparisons and deleting the empty method. I am not restructuring the step chain. A switch or a table of round definitions is the obvious next cleanup the code invites, but that is much riskier to review. Each round arms different spawners with different arguments, and keeping this change purely mechanical makes it easy to confirm that nothing moved.

For equivalence I checked the boundaries. The negation of "less than" is "greater than or equal", so the frame where Time.time equals TimeToStart still advances, as before. The negation of "greater than or equal" for the alpha is "less than", so at exactly 0.5 the fade still stops. The alpha is compared against the literal 0.5, which is a double, and the float is promoted the same way on both sides. The only values where the two forms differ are NaN. Time.time should never be NaN, and TimeToStart is probably always set from Time.time plus a delay. If either were NaN, the old code would have advanced and the new code would stall, so that assignment is worth a quick glance. The fade's per-frame nature is untouched: it adds 0.05 each frame and is still frame-rate dependent.

Deleting Main needs more care than the comparisons, because it is public and virtual. If a subclass overrides it, or anything calls it, removing it breaks the build. If something looks it up by name at runtime, it changes behaviour. No other code changes alongside this, so I need to search the project for overrides, calls and reflective or SendMessage-style lookups of Main on this component before I trust the deletion. I expect none, since the method is empty.

Nothing else in the file needs to change. The step numbers, label strings, Create arguments and the StopGame / Win_Level handoff at step 13 stay exactly as they are. The comments describing that behaviour are still accurate.

To test this, I would pin down the boundary cases. With Time.time just below TimeToStart, the step must not advance. With Time.time equal to TimeToStart, it must advance and set the label, for example "2/" plus AttacksCount at step 3. For the fade, alpha must rise while it is below 0.5 and stop once it reaches 0.5. A play-through of Level 5 to the score screen, checking that rounds advance and rows reveal at the same moments, would confirm the overall flow is unchanged.